The three kinds of property key in Renbevia.DotNetDSI (environment, connection and driver) are separate, unrelated classes. Each one carries its own copy of the same name field, constructor logic and ToString override. Because nothing ties them together, code that only needs "some property key", for example to log its name or to hold keys of mixed kinds, has nothing to refer to except object. I want the three key kinds to share one common type that carries the name and its string form. Each key must keep behaving exactly as it does now, including comparing by reference.

Today EnvironmentPropertyKey, ConnectionPropertyKey and DriverPropertyKey are each sealed classes with a private constructor and public static readonly instances. Each stores a private readonly string m_Name set in the constructor and returns it from ToString. None of them overrides Equals or GetHashCode, so keys compare by reference. The summaries already describe each key as "one shared instance", which matches that. The duplication is exact across all three, and they share no type beyond object.

I'll introduce an abstract base class, PropertyKey, that owns m_Name, takes the name through a protected constructor, and overrides ToString. Each concrete key class then derives from it and only forwards its name with a call to base(name). The static instances, their names and the private constructors stay as they are, so nobody outside can create new keys of the three existing kinds. Keeping the base abstract with a protected constructor means it cannot be instantiated directly. I considered an interface with a Name member instead, but that would still leave the field and ToString copied three times. I also considered merging the three into one key class, but that would throw away the typing that keeps a connection key from being passed where a driver key is expected.

On edge cases: since PropertyKey adds no Equals or GetHashCode, reference equality is preserved. Two keys of different kinds with the same name therefore still never compare equal. I'll say that in the base class summary so nobody later adds value equality by accident. Dictionaries keyed by the concrete types should behave the same as before. Code that reflects on the types, or checks whether the base type is object, might notice the change, and that probably deserves a quick search.

Nothing else in this file needs to change beyond the three class declarations and constructors. A test should pin down the following: each static key's ToString still returns its name, for example "DSI_ENV_ODBC_VERSION" and "DriverName"; each concrete key is assignable to PropertyKey; and reading the same static key twice returns the same instance. It should also check that keys of different kinds do not compare equal.